The battle scoreboard only shows one line of text per player: name, damage dealt and damage taken. Damage to teammates is counted as damage dealt, and so is damage a unit does to itself. Nothing shows where the numbers come from. The scoreboard should give each player three damage figures: dealt to enemies, friendly fire on other allies, and taken. Each figure should open its breakdown when hovered. Players need to tell real damage on the enemy apart from damage to their own side, and see which abilities it came from.

Today RefreshScoreboard goes through bm.sim.scores. For each player id it finds or creates a child named after that id, puts a single Text component on it, and writes the player's name followed by Sum of damageHistory and Sum of damageTakenHistory. Sum just adds up every DamageBreakdownValue. There is no notion of teams, so a knight hitting the wizard on its own side, or hitting itself, counts as "dealt" the same as a hit on an enemy. A single Text also leaves nothing for a hover handler to sit on. The comment at the end marks this as the outstanding part of issue 14.

I'll split each row into child objects. There is a "name" Text, and then one cell each for "dealt", "friendly fire" and "taken". Each cell gets a Text and a HoverScoreDamage. The cell names go in a static array whose order matches HoverScoreDamage.showDamageType, so the array index can be cast straight to hoverType when the row is built. Building a row only happens once, in a small Row helper. After that, refresh only finds the row and rewrites its texts. The cells then keep their hover components and their place in the hierarchy.

For the totals I go through damageHistory, look up the attacker and defender in battleData.battleUnits, and compare battle.GetTeamFromUnit for the two. A different team means the hit adds to dealt. The same team but a different entityId means it adds to friendly fire. A hit on itself adds to neither. That follows the team rule I expect the hover breakdown to use, so the cell number and the popup agree. Taken still sums all of damageTakenHistory whatever the source, because damage taken is damage taken. Each cell also gets scoreEntryPair set to the score, so the hover can build its breakdown from the same entry. Numbers are formatted "F1" to match the popup's amounts. The lookups assume every id in the history is present in battleUnits, which holds as long as the simulation keys its history by unit id. That needs a quick check.

The scene needs a "Scoreboard/DamageBreakdownPopup" with its "damage entries" container for the hover to fill. The effect tooltip also needs "Name", "Description" and "Icon" children, and Tooltip.LoadAbility has to fill them. Those belong with this issue too.

Tests should play the example battle to the end and check player 1's cells: "52.0", "0.0", "12.0". Hovering "dealt" should give rows of origin, amount and share that add up to the cell, and the popup should scale back to zero on exit. A second test should add a hit on a teammate and a hit on oneself to the history. The first should go to friendly fire and the second to neither column, while taken still counts both.